The test host cannot scroll the game view far enough to reach the tower plot. A "key" command presses a key for only a single frame. The mouse also starts wherever the default puts it, possibly on a screen edge where the view scrolls by itself. Tests need to hold a key for a chosen number of frames and start with a still view, so that building on a specific tile can be tested.

Today the "key" command in the Host command loop calls Input.Press on the parsed KeyCode once and then runs one frame. Scrolling the camera across the map takes a key held over many frames. A test that wants to reach the plot bought at a new game cannot get there with single taps, and issuing dozens of "key D" lines would be clumsy. So I make "key" take an optional frame count, defaulting to 1 so existing scripts keep behaving the same. A small Hold helper loops over the frames. It calls Input.Press with flags marking the first frame (key down) and the last frame (key up), so the game sees one continuous press rather than repeated taps. For a count of 1 both flags are true, which matches a single tap. I still need to check that Input.Press accepts those two booleans with that meaning.

Separately, edge scrolling means a mouse left at an edge moves the view unprompted and makes camera positions nondeterministic. In the constructor I set Input.mousePosition to the screen centre before loading the splash scene. A test should scroll with "key D 17" and "key W 8", build a lobby on a tile, and check the tile type, the money charged and that no exceptions occurred.